Code generation from type description values gives wrong output in two cases. First, numbers and composite values such as Point, Rect and Size are formatted with the current thread culture. On machines whose culture uses a comma as the decimal separator, "1.5" becomes "1,5", which makes the comma-separated composite strings ambiguous and the generated code invalid. Second, arrays of value types such as double[] fail outright when they reach the array branch. Output should be culture-independent, and value-type arrays should be handled like reference-type arrays.

In the value-to-string method, the Number case calls val.Value.ToString(). The Point, Rect and Size cases build strings by concatenating doubles with ", ", and that concatenation uses the current culture too. Under a culture like de-DE, a Point at 1.5,2 comes out as "1,5, 2", so the field separator and the decimal separator collide. The output is meant to be code and to be parsed back as comma-separated fields, so it has to use invariant formatting. For Number I don't know the boxed type ahead of time, so I'll use Convert.ToString(value, CultureInfo.InvariantCulture). It honours IFormattable where the type has it and still copes with other types. For the composite fields, which are doubles, I'll call ToString(CultureInfo.InvariantCulture) on each one. That needs a using for System.Globalization.

The array branch casts val.Value straight to object[]. Array covariance makes that work for reference-type arrays but not for double[] or int[], where the cast throws, as the existing comment admits. Adding a special case per element type would be brittle. A better fix is to allocate an object[] of the array's Length and fill it with Array.CopyTo, which boxes each value-type element and passes reference elements through unchanged. The rest of the loop already works on object[], so nothing downstream needs to change. The copy costs an extra allocation for reference arrays, which is acceptable for code generation.

Other places in this file that format numbers, such as the per-element conversion of array items, probably still need a look for culture leaks. Tests should run under a comma-decimal culture. They should check that a Number 1.5 produces "1.5" and that Point, Rect and Size with fractional parts produce "1.5, 2"-style output. They should also check that a double[] and a string[] both generate items without throwing, and that an empty value-type array is handled.